The UCS client uses names that are unclear and hard to follow. The constructor's URI parameter, and its documentation, use an opaque name instead of something saying it is the connection URL. In getMacPoolAddr the local scope variable also has a meaningless name. Readers and IntelliSense users should see descriptive names, and the sibling vCloud client should be named consistently with them.

Today the UCS constructor takes a Uri parameter called lenlcousure, documents it under that name, and assigns it to uri. getMacPoolAddr holds the result of configScope("mac", MoClassId.macpoolAddr, false) in a variable named rzope, then loads its outConfigs into an XmlDocument. Neither name tells a reader what the value is. The other constructor parameters follow an "l" prefix pattern, luser and lpassword, so luri fits that pattern. The local becomes macScope, which says what it scopes.

This is a pure rename, so behaviour does not change. The constructor still sets userName, password and uri, and cookie still goes through its property. getMacPoolAddr still returns null when no macpoolAddr nodes are found. Callers pass the URI positionally and should be unaffected. Any caller using the named argument lenlcousure: would break, though, so I still need to search for that. The vCloud constructor uses the same odd parameter name, and its refresher thread field is called ucsLoginRefresh, so I will rename those too. No new test is needed beyond the project still building and existing behaviour staying the same.